The abstract network-data base class passes a bare short cmd to every ConnectedResult callback, so handlers compare it against raw CMD constants and can't tell which reply they hold. Callers need readable names for the known replies (download, tutorial level, challenge checkpoint, rank, open chapters), keyed to the existing CMD numbers.

ANetworkData declares the ConnectedResult delegate as (short cmd, NetState code, object data). The cmd is just a number, and nothing in the base class says which reply it is. The command set is being unified under CMD elsewhere, for example NetWorkLevel now registers CMD.CMD_GETOPENCHAPTERFINISH, so the reply names should follow the same numbering rather than a separate table. I'll add a nested enum whose members take their values directly from CMD: CMD_DOWNLOAD, CMD_TUTORLEVEL_GET, CMD_GETNEWHANDGUIDE, CMD_CHALLENGEPASSCHECKPOINT, CMD_GETRANK and CMD_GETOPENCHAPTERFINISH.

Two members cover tutorial-level replies, so it needs a second name, User_Tutorlevel_Get_Resp2. Defining members as CMD values only compiles if CMD is an enum or holds constants whose underlying type fits. That probably holds, but it needs a check. Callbacks receive a short, so callers will cast to compare. A test should pin down that each member's numeric value equals its CMD constant, so that a renumbering in CMD carries through here.